Border handling in ActionSet is inconsistent and partly broken. When the bottom border's color is empty, the bottom side does not fall back to black the way the other sides do. The element-based builder treats any single child element as the box border, whatever its name. When writing XML, the loops that gather existing border elements collect the parent node instead of each border child, and they reuse the list without clearing it. As a result, the bottom and top border positions are judged against the wrong nodes. All four sides should render and serialize consistently.

In the drawing path, the left, right and top sides start from ColorBrushCache2.BlackBrush() and switch to a Pen2 only when the border color is not empty. The bottom side instead always does new Pen2(GetBottomBorder().Color()), even when the color is empty. So a bottom border with no color does not get the black that the other sides get. I'll give the bottom side the same pattern: default to the black brush and replace it only for a non-empty color. The existing DashScale call on LineWidth stays as it is. The comment above that block should describe the fallback rather than the old exception.

In the element-based constructor, children.Count == 1 alone decides that the child's color, style and width become box-wide values. Any unrelated single child would be parsed as a BorderFormat. I'll also require that child's name to equal the border element name, the same StringResolver.Decode(-75951938) value the writer already compares against. The summary doc changes to say that a single border child is read even when empty.

In the writer, both the bottom-border and top-border blocks loop over node.ChildNodes and, on a name match, add node, the parent, rather than the child. The thresholds `borderNodes.Count > 2` and `> 3` therefore count parents, and any later indexing would point at the wrong element. Those blocks also append to borderNodes without clearing it, so entries from earlier work would pile up. I'll clear the list first and add the cast child. Tests should pin down four things: a bottom border with an empty color draws in black; a lone non-border child does not set box-wide border values; writing with a bottom or top border lands at the correct child position; and when both are set, the top-border count does not include nodes from the bottom pass.